The code file that handles the schedule, the version check and the playlist for the Torritix player builds with a pile of compiler warnings. Many locals are assigned but never read, some values are built and then thrown away, and some boolean expressions are written the long way. The warnings bury the ones that matter, and the dead state makes readers think flags like "was something appended" or "how many processes were killed" are used somewhere. I want this file cleaned up so it reads plainly and builds without these warnings, with no change in behaviour at runtime.

The file holds a number of locals that are written but never read. AreEqual sets IsEquals to true, never changes it, and returns it after a chain of early returns on false. DoesMediaExistInList does the same with returnValue, which stays false. KillProcess counts kills in prcCount and never looks at the count. GetSchedule declares isNew and leaves it unused. Both playlist-building branches in the ping routine set TakeApdation to true when they append media, and nothing reads it. The version check and the schedule fetch each copy the response body into resstring, and that copy goes nowhere.

None of this is a functional bug. These are leftovers that the compiler flags and that mislead a reader. Someone seeing TakeApdation or prcCount will assume a later decision depends on them and go looking for it. So I want to remove that dead state and return the literal values directly: true at the end of AreEqual, false at the end of DoesMediaExistInList. Those are exactly the values the variables held, so callers see nothing different.

A few spots are redundant rather than unused. In the version check, tokenResponse is first set to a new VersionResponse and then immediately replaced by the deserialized object. I'll declare it with the deserialized value in one step. The only thing lost is a default construction that probably has no side effects, though I should check that VersionResponse's constructor does nothing observable. Productname, read from versionInfo.ProductName, is never used in that method, and a property read on FileVersionInfo has no side effect worth keeping. In the day-of-week switch, each wk_* field's Equals("1") ? true : false collapses to the Equals call itself. The result is the same, and if a field is null it throws the same way as before.

The one change that needs more care is dellvideoPlayList. It is assigned inside two lambdas after media is appended to currentPlaylist, and it is not declared locally here, so it is probably a field. Before I drop those assignments I need to search the project for any place that reads it, including the designer partial and any event handlers. If nothing reads it, the assignment is dead. If something does, the assignments have to stay. My expectation is that it is write-only, but I'll confirm before removing anything.

I'm choosing to only delete and simplify, not restructure. The ping routine has two nearly identical blocks that rebuild the playlist, and merging them is tempting. That would change control flow and logging order, though, and it belongs in its own change. I'm also leaving the blocking .Result calls, the logging text and the misspelled parameter newScheudle alone, so this change stays a pure cleanup that is easy to review. Nothing outside this file needs to change, because every symbol I touch is local to its method, apart from the possible field.

For tests, the useful checks are the small pure pieces. AreEqual should return true for two identical schedules, false when any single compared field differs, and true when both are null. DoesMediaExistInList should return true when a playlist item's name matches the video name with ".mp4" stripped, and false for an empty list or no match. The weekday check should return true only for the day whose flag is "1". Beyond that, a build with no unused-variable warnings left in this file is the concrete sign the task is done.